When a theme is chosen in the configuration screen, the older forms keep their previous colours. Only the style manager gets the new theme. The legacy colour globals and the main window's Confirmado indicator should follow the chosen theme, the same way they do at startup. Otherwise the application looks inconsistent until it restarts.

Today the theme-apply path in FrmConfiguracion calls CallaviaStyleManager.Instance.AplicarTema and then refreshes every open form. The legacy forms don't read from the style manager. They paint with the globals Color_Form, Color_Form_Oscuro, Color_Fondo and Color_Label, which are probably only set by Carga_Incial at startup. So a theme change never reaches them, and Ventana_Principal.Confirmado keeps its old BackColor and ForeColor.

I want to set those globals right after AplicarTema, using the same derivation Carga_Incial uses. Color_Form comes from ObtenerColor for the Boton element. Color_Form_Oscuro is that colour scaled by 0.75 per channel. Color_Fondo is white, and Color_Label comes from ObtenerColorTextoContraste. Confirmado gets repainted with the new values. Doing this before the existing refresh loop means the refreshed forms pick up the new colours. The Personalizado theme is the edge case: the user picks those colours, so I leave the globals alone for it. A test should apply a non-custom theme and check that Color_Form matches the button colour and Confirmado follows it. Because the test changes these globals, it must restore them afterwards.